The stiffness centre in the eccentricity calculation is measured from a different origin than the centre of gravity. The two are then compared, so the eccentricity distance comes out wrong. Wall positions need to be measured from the same origin the centre-of-gravity calculation (Clsjisin) uses: the X1–Y1 line at 3 × g_module.

In the loop that builds the per-wall arrays, kx/ky take the wall lengths and sy/sx take the positions from m_ewalllen. For the X direction the position goes into sy, and for the Y direction into sx. Those positions are raw grid coordinates. They are summed with the lengths to find the stiffness centre, and then compared with the centre of gravity. Clsjisin works relative to X1–Y1, which sits 3 * g_module in from the raw origin. So the stiffness centre is off by a constant 3 * g_module in each direction, and the eccentricity inherits that error.

I'll subtract 3 * g_module when filling sx and sy. I'm not shifting the gravity centre instead, because that would affect Clsjisin's other consumers, and its convention is probably what the report expects. I still need to check that any later use of sx/sy, such as torsional terms from squared distances, doesn't add the offset again. A test should show that a plan with symmetric walls and uniform weight gives zero eccentricity.